The rule tests check the priority chain only with a throwaway type that exists just for the test. The neuron test only shows that a lower-priority neuron hears an event before a default one. Nothing shows that neurons of equal priority hear events in the order they were added, which is the order the game relies on. The tests should pin down that tie-break for both neurons and the chain, using real neurons. The pool test should cover only the pool.

Today one test covers both the first-in-first-out pool and the priority chain. The chain half uses a private `Item` type with priorities 1, 1, 0 and 2. It adds them as a, d, b, c, c, b and expects c, c, a, b, b, d. That pins down two things: equal priorities keep their adding order, and duplicates are allowed. After removing c and b it expects only a and d, so `Remove` takes out every copy of an item. The neuron test is separate. It creates an `EarlyRecorder` and checks that it is tapped before `Scene.events`. With only two neurons at different priorities, it says nothing about ties.

I will narrow the first test to the pool and rename it to match. I will also fold the chain checks into the neuron test, because both rest on one rule: priority first, then adding order. I will add a plain `Recorder` named "Late". It should share the default priority with `Scene.events` and be created after it, so the tap order must be early, events, late. For the chain I add events, late, late, early, early. I expect early, early, events, late, late. After removing early and late, only events should remain, which still tests that every copy is removed.

Using `Recorder` in a `PriorityChain` means the chain's type constraint has to accept it. That should hold if priority comes from the neuron base type, but I need to check. I also need to confirm that `Scene.events` exists before "Late" is created. Otherwise the expected tie order is wrong. Finally, I should check whether the extra GameObject carries into other tests, and how `Recorder.tapped` is cleared.